When a program detaches its last handler from any of the twelve TrioPC control events, the event provider always tries to release the connection point as a COM object. If the connection point is a plain managed object, for example one served by a managed connection-point container, that release throws and the removal fails partway. The provider is then not reset to its empty state. Removing the final handler should succeed whatever kind of object the connection point is. Afterwards both fields should be cleared, so a later add looks the connection point up again.

Today each remove method scans the sink list for the first sink whose slot for that event matches the handler. It unadvises that sink and drops it from the list. If the count it read was above 1 it stops there. Otherwise it calls Marshal.ReleaseComObject on m_ConnectionPoint and then nulls both m_ConnectionPoint and m_aEventSinkHelpers. The same block appears in all twelve remove methods, and the release is done by whichever remove takes out the final sink, whatever event that sink belongs to.

The problem is that ReleaseComObject accepts only runtime callable wrappers. For any other object it throws an ArgumentException. The provider gets m_ConnectionPoint from whatever the container's lookup returns. Nothing in the provider requires that to be a COM wrapper, and a managed container can hand back a managed IConnectionPoint. In that case the last remove unadvises the sink and then throws before the two fields are nulled. The provider probably keeps a stale connection point and a sink list in an odd state. The next add would then skip Init and advise on that leftover object instead of starting fresh.

The fix I want is to call ReleaseComObject only when Marshal.IsComObject says the connection point is a wrapper, and to null both fields either way. I considered three other ways. Catching ArgumentException around the release would work, but it would also hide a real failure in the COM path and put exception handling into twelve hot-path blocks. Dropping the release entirely would leave a reference on the wrapper for real COM connection points, which is exactly what the release exists to prevent. A flag recorded in Init would add state that has to be kept in step with the two fields. A direct type check at the point of release keeps the COM path exactly as it is now, with one release per final removal, and makes the managed path a plain reset.

On edge cases: inside this branch m_ConnectionPoint is non-null, because a sink was found through it, so the check never sees null. The order stays the same: unadvise first, then release, then clear the fields. A removal that leaves other sinks still stops at the count check and never reaches the release. The header comment should say that the release only happens for a COM object. The explanatory comment in the third remove method needs the same qualification so the two do not contradict each other.

The change has to go into every one of the twelve remove methods, since each carries its own copy of the block. Missing one would leave that event as the only way to hit the exception. The Finalize method in the other partial part unadvises every listed sink and releases the connection point too. It should use the same guard so that teardown and per-event removal behave alike. I should still check how the other part's Init obtains the connection point. That would confirm nothing else there assumes a COM object.

A test should use a managed container whose connection point records Advise and Unadvise calls. It should add handlers for two different events and then remove them in order. No exception should escape, each sink should be unadvised with its own cookie, and after the second removal a new add should trigger a fresh connection-point lookup. A second case should cover removing the only handler for a single event. If a real COM wrapper is available, a check that it is still released once per final removal would pin the unchanged path.